When "select in Revit" is turned off, picking an item in the building tree still marks the selection as tree-driven. This can suppress or confuse later Revit-driven selection syncing. Also, after the window is closed, the view model still reacts to Revit selection changes. Both should stop.

In the building-tree selection handler, after returning early when `_selectionFromRevit` is set, I set `_selectionFromBuildingTree` to true every time. The only thing that actually pushes a selection to Revit is the block guarded by `BuildingTree.SelectInRevit`. When that option is off, nothing goes to Revit, yet the flag still claims the tree caused the selection. The Revit-side handler probably checks this flag to ignore echoes of its own change. A stale true could make it skip a real, user-made Revit selection. Assigning the flag from `BuildingTree.SelectInRevit` means it is only raised when a Revit echo is really expected. I still need to check where it gets reset, so a false value doesn't break that path.

Separately, `OnDisposed` unhooks `RefreshUtils.RefreshAvailabilityChanged` but leaves `Transaction.RevitSelectedElementsChanged` subscribed. A disposed view model stays reachable through that handler and keeps acting on selection events. I'll unsubscribe `Transaction_RevitSelectedElementsChanged` there too. Tests should cover three things. With `SelectInRevit` off, a tree selection must not block the next Revit selection update. With it on, echoes are still suppressed. After dispose, raising the event must not reach the handler.